Screens in the client need an auto-complete text box for choosing an organisation/branch. The list should offer the current station and its subordinate organisations, each row showing a code and a name. Today there is no standard helper for this, so every screen wires it up by hand or does without.

This helper class already has a family of static Init methods for auto-complete boxes. Each one calls InitAutoComplete to set up shared behaviour, assigns a data provider to AutoCompleteGetData, and defines the popup columns. The one just above uses a code/name pair with widths 60 and 120. There is no initializer for branch selection. That is probably why a form like FrmInMonitorSummary kept its own AutoCompleteTextBox field for station filtering, which it can now drop.

I'll add InitBranch in the same shape. It uses a BranchDataComplete provider, which presumably returns the current station plus its subordinate organisations and exposes "code" and "name" fields. Copying the existing pattern, rather than writing a generic initializer, keeps callers consistent.

I still need to check that BranchDataComplete exists and really returns those two columns. A test should confirm the box gets the provider and both columns, and that the results are scoped to the station's own hierarchy.